A CommandSchedulerCommand without a Schedule throws a null reference exception when IsExpired is checked. Its copy constructor also drops Remark. Expiry should be answerable for any command, and copies should keep every field so that copied commands behave like their source.

Today IsExpired first requires TimeReset to be set. It then dereferences Schedule twice: once for calcNext(DateTime.UtcNow) and once for Mode. A command built without a Schedule, such as one with only TimeReset set, throws as soon as TimeReset lies in the future, because the first comparison is false and evaluation goes on into Schedule. I'll use null-conditional access instead of an explicit null guard. With a null Schedule, comparing TimeReset to a null DateTime? is false, and a null Mode does not equal OneTime. So a missing schedule simply means it is not expired unless TimeReset has already passed. That seems the right meaning to me.

The copy constructor copies every field except Remark, and its doc comment says that is intended. I'll copy Remark and update the comment. Schedule stays shared, not copied. A test should check that a command with only a future TimeReset reports not expired and does not throw.